When a new feature record is created while the feature parameter grid is sorted by a column, the grid highlights whatever row is last rather than the new record. Editing then lands on the wrong record. The newly created record should be selected no matter how the grid is sorted.

After inserting pNewFeature and rebinding grdFeatureBasicParameter, the code sets m_SelectRowIdx to Rows.Count - 1 and selects that row. The comment there already admits this only works while the new row lands last. With a column sort active, the bound row can sit anywhere, so the selection, and m_SelectRowIdx, point at another record while m_pCurEditedFeature holds the new one. I'll keep Rows.Count - 1 as the default, then walk the rows and take the index of the row whose "图元" cell holds pNewFeature, compared by reference. That cell is the only link between a grid row and its feature object here, so reference comparison is the natural key. If nothing matches, the old last-row fallback stays.

The same pattern appears in the other creation paths (pFeature, pNewCreatedFeature), and I'll apply the same fix there with their own variables. An empty grid would still fail at Rows[m_SelectRowIdx], as before. A test should sort by some column, add a feature that doesn't sort last, and check that the selected row and m_SelectRowIdx both refer to that feature.